The draw.io C4 output has two defects. The root and layer cells carry a vertex flag, which draw.io does not expect. In component and deeper diagrams, actor-level elements (people and external actors) get pulled inside system or container boundaries. Actors should stay outside boundaries, and only real shapes should be marked as vertices.

The cell-writing helper always emits vertex="1", even for the structural root and layer cells. Those cells are written without a style, so I can use a null style to tell them apart. Styled cells keep the flag and unstyled ones skip it. That is simpler than adding a separate flag or a second writer method. I should still check whether any real shape is ever written with a null style, because it would lose its vertex marker. Looking at the callers, I doubt one exists.

For diagrams other than SystemContext and Container, boundaryMemberMap groups every node that has a C4DiagramBoundaryId. Actors that inherit a boundary id therefore get nested as its members. Filtering them out with C4DiagramHelper.IsActorLevel on C4ElementKind makes them render at top level. Tests should check two things: the root and layer cells have no vertex attribute, and in a component diagram a person with a boundary id is not parented to the boundary cell.